On the bay/unit control, tapping a unit with the stylus selects the wrong unit, or nothing. The control lays its bays out left to right, but taps are resolved against the vertical coordinate and counted from the far edge. As a result, where a tap lands horizontally has no effect on which bay it hits. Tapping a unit should highlight and activate that unit, with bays numbered from 1 at the left edge. This matters because users cannot reliably pick the unit they mean.

At present `CalculateBayAtLocation` takes a y value and computes `(Width - BORDER_THICKNESS / 2 - y) / bayWidth + 1`. That is a vertical coordinate measured against the control's horizontal extent and counted backwards from the far edge. Both callers pass a Y: the stylus-down hook passes `point.Y` from `LParamToPoint`, and `OnMouseUp` passes `e.Y`. Press and release therefore agree with each other, which is why the existing comment calls them consistent. But they agree on the wrong axis. The bays span `Width`, and `CalculateBayWidth` probably divides that width, so the tap's X is the input that actually selects a bay.

The fix is to have the function take x and compute `(x - BORDER_THICKNESS / 2) / bayWidth + 1`, a 1-based bay counted from the left. Both callers have to switch to X together. If only one switched, the release check in `OnMouseUp` would compare bays taken from different axes and activation would fail. I am not going to keep the Y axis and just flip the direction of the count. The layout runs left to right, so X is the only correct input. I am also keeping the existing rejection of positions `<= 0` or `> m_amountOfBays`, which returns -1.

Edge cases come from integer division. With Width 241, bayWidth 30 and a 1-pixel border, x 10 gives bay 1, x 200 gives bay 7, and x 240 gives 9, which becomes -1. A slightly negative x, such as a drag released just past the left edge, truncates toward zero and yields bay 1 rather than -1. That is worth noting. Tests should pin these values down. They should also check that a press and release inside the same unit's range from Position to Position + Width activates it, and that a release in another bay does not.